In the HTTP client, the private helper that turns the collected parameters into a URL query string (or a form body for non-GET requests) is named `packageSign`, the same name as the method that actually computes and attaches the signature. Anyone reading the request flow sees two different operations under one name and has to check argument lists to tell them apart. The serialisation step should carry a name that says what it does, with no change in behaviour.

There are two overloads named `packageSign` today. One takes a base string, the parameter dictionary, the request policy and the client policy, and does the signing. The other takes only a `Dictionary<String, Object>` and returns the URL query string; its doc comment already says it returns a QueryString. Both request paths call the signing overload first and then the one-argument overload to build the GET query string or the UTF-8 body for other methods, so "packageSign" appears twice in a row for two unrelated steps. That is easy to misread as signing happening twice.

I'll rename the one-argument overload to `buildQueryString` and update its four call sites: the GET and non-GET branches in each of the two request methods. Renaming the signing overload would also remove the clash, but the name fits that method, and the serialiser is the one whose name is wrong. It is private, so no external callers depend on it. The body stays the same: parameters still come out in the dictionary's enumeration order, with only values UTF-8 encoded.

Apart from making sure no other call to the one-argument form is left, nothing else needs to change. A test should check that the URL for a GET request and the body for a POST request stay byte-for-byte the same for a fixed parameter set, signature included.